Deleting a report by its menu code in the IDE business layer does not work reliably. Each service it needs (report, function permission, business operation, menu and DTO object) is fetched from the shared service factory without saying which service is wanted, and the result is then cast to the expected interface. When the factory hands back something else, the cast quietly gives null and the next call fails. Every service lookup should name the service it needs so deletion and the other IDE processes get the right implementation.

In the report-deletion routine, every service is obtained the same way: `Ufida.T.EAP.Aop.ServiceFactory.getService()` is called with no argument, and the result goes through `as IReportService`, `as IFunctionAuthService`, `as IBusOperationMainService`, `as IIDEMenuService` or `as IDTOObjService`. The factory gets no hint about which interface the caller wants. The only thing tying the call to a service is the cast that comes after it. If the returned object does not implement that interface, `as` gives null. The routine then calls `GetReportTemplate`, `Delete`, `FindList` and so on with no null check, so it would fail with a null reference rather than a clear message. The likely root cause is the parameterless lookup itself, since it probably cannot resolve the intended service on its own.

The fix I want is to pass the requested interface into the lookup as `getService(typeof(IReportService))`, and the same for the others. The `as` cast and the variable types stay as they are. The type argument is always the same interface the result is cast to, so caller and factory agree on what is being asked for. I could drop the cast or switch to a generic helper, but keeping the existing `as` form keeps the edit small. It also matches how the same pattern is being updated across the rest of the project.

The same no-argument pattern appears in other classes in this namespace: field initializers in `VchCreateProcess`, a voucher copy process with its `CopyVch`, `CopyColumnSolution` and `CopySearch`, and the report template generation and `DeleteDtoAndDropTable` code. All of them need the same treatment. Further call sites across the project still need a search so none are left on the old form. Fully qualified names such as `Ufida.T.IDE.Interface.IReportTemplateService` must keep the exact same qualification inside `typeof` to avoid ambiguity. The `as` cast still gives null if the factory cannot resolve the type, so a missing registration will still fail at first use. That failure is a separate concern from this change.

A test should pin down that deleting a report by menu code resolves each of the five services to a non-null instance of the requested interface. It should then drive the delete path through the template lookup, permission deletion, operation and menu status updates, and the DTO object query. It is also worth checking that each lookup passes the same interface type the result is cast to, so a mismatch in one of the copied lines is caught.